When a credit note has already been issued in the SII against a boleta, the only way to attach it to its sale is to type in the folio and amounts by hand. That is slow and error-prone. I want to be able to fetch the existing credit note for a sale's boleta straight from the SII, through the local bridge, and link it to that sale. It should be recorded as an annulment when it covers the boleta's amount and as a correction otherwise. The user needs clear messages when the company RUT is missing, the boleta has no folio, or the SII has no such note.

`NotasSii.Registrar` already does the persistence work. It takes the sale id, DTE type, folio, ISO date, net, IVA, total, a mode ("anula" or "corrige"), the PDF, a flag for invoice-only handling and an optional document total. `Guardar` stays as a thin compatibility wrapper. What's missing is the lookup side for boletas. I'll add an async method that reads three things in one connection: the company RUT from `config_empresa`, the boleta's `doc_numero` from a non-deleted `ventas` row, and the folios of every non-deleted type-61 note in `ventas_notas_sii`. That last list goes to `SiiBridge.BuscarNotaDeBoletaAsync` so a note already linked somewhere is never offered again. The list is global rather than per sale, because a note folio shouldn't be attached twice anywhere. The boleta's amount and date come from `BoletaSii.DatosParaNota`, so I don't re-derive them.

For the total I prefer the parsed representation's `Total` when it is positive and otherwise fall back to the bridge's `Monto`. The mode is "anula" when that total reaches the boleta amount minus one peso, which leaves room for rounding, and "corrige" otherwise. I reuse `Registrar` instead of writing rows directly, so its validation and blocking logic still apply. I pass the boleta amount as the document total and turn off invoice-only handling. The early returns cover a missing RUT, an empty folio, and a null or folio-less result, each with a plain message.

I'm also renaming `Registrar`'s `esFacturaBd` and `montoBoletaAnulada` parameters to `soloFactura` and `totalDocumento`, because they describe their use better. Both named call sites in `NotasCreditoDebitoViewModel` have to follow. Tests should check the boundary (exactly monto−1 gives "anula", anything lower gives "corrige"), the fallback to `Monto` when the representation total is zero, and that already-linked folios are passed to the bridge.